When a database-bound drop-down list that must not be left empty has no selected item, the required-field check throws a null reference exception. That crashes the page. The check should instead return the usual "不能为空" message, so the user sees a validation error.

Today the validation switches on the list's DDListType. For both Text and Value it dereferences argDBDropDownList.SelectedItem directly, then trims the text or value and compares the length against zero. A list with no items, or one whose selection was cleared, has a null SelectedItem, so the check throws instead of reporting the field as empty. The simplest fix is to treat a missing selection the same as a blank one. I put the null test first in each condition and short-circuit it with ||, so the error message is built the same way in both cases. A separate early-return branch would repeat the message text, so I avoid that.

A related helper that reads the selected text or value gets null-conditional access in the same way, so the two places agree. Tests should cover Text and Value mode with no selected item, and check that they return the "不能为空" message and do not throw. Existing tests for a whitespace-only selection should still return the same message.